On the self-order screen, a cashier who gives a percent discount and then gives a different percent discount to the same order gets the wrong total. Only one discount line is kept, and it keeps the first rate. For two Coffees at 7.00, 5% and then 10% should leave 6.30. The same should hold when an order promotion is set whose minimum the order does not reach: its per-item discount still applies, and the cashier's new percent is taken off the rest. No messages should be raised in either case. The fix matters because totals drift silently from what the cashier entered.

When a discount is entered and a "D" line already exists, the discount handler keeps that one line and only rewrites its Qty, Price and TotalPrice. The Name stays as it was, for example "Discount %5", and so does the Description. A percent line is repriced from its name, so the next recalculation probably takes 5% again and the cashier's 10% is lost. The Description matters as well. Under an order promotion's minimum, the promotion code removes "D" lines whose Description is "Auto Discount". If the line being reused began as an automatic discount, it could still carry that mark and be removed.

I will make the reused line take the new productName and clear its Description. It then reprices at the rate just entered and is no longer treated as a customer's or automatic discount. I considered removing the old line and adding a fresh one. Overwriting in place keeps the rule of a single "D" line and leaves the line's other fields as the add branch set them, so it is the smaller change. I will also update the comment to say that the name is replaced too. In the promotion code, I will switch the Description check to == so a null Description does not throw. The behaviour stays the same otherwise.

The test drives the real self-order form. It waits for an OrderNo, takes two Coffees, then for each percent answers the discount dialog with percent selected and the value typed with a "%" sign, and presses Enter. It reads lblSubTotal and the collected messages. It should pin down "$ 6.30|" for 5% then 10%. With a 10% order promotion from 50.00, it should pin down "$ 5.67|": each Coffee is discounted as it is taken, giving 6.30, which is under the minimum, and the cashier's 10% takes off 0.63. Both results must have nothing after the bar, meaning no messages.